When panel folders are renamed back from "owl.xxx" to "xxx", the new name is worked out with 1-based versus 0-based index arithmetic that needs a comment to explain and is easy to get wrong. The name should come reliably from the folder name itself, the same way the other rename direction does it.

The restore path takes the 1-based result of InStrRev for the last "\" and uses it as a 0-based Substring start. It adds 4 to skip "owl.", so "C:\A\owl.panel.1" becomes "panel.1". That works for the plain case, but it depends on an off-by-one coincidence. It also only handles the "\" separator. The same fragile index arithmetic caused real bugs elsewhere in the project: the ini comment trimming dropped the first character, and a loop stopped one entry early. The opposite rename, which adds "owl.", is also moving to IO.Path.GetFileName. I want both directions to read the same way. The rename and the "already exists" message must compute the name identically.

IO.Path.GetFileName(...).Substring(4) states the intent directly: take the folder name and drop the four characters of "owl.". It probably relies on these folders always starting with "owl.", which the search that found them should ensure. A test should add "owl." to a panel folder, restore it, check that the original name comes back, and check that a clash produces the message and leaves the folder in place.